The starting-kit setup, the talent-known override and the offhand and shield-bash bonus code in this creature file spell every flag as `BitDefines.UNDEAD`, `BitDefines.QUEST_BOSS`, `BitDefines.CHATTY` and so on. Next to bare literals like `64L` and `1728L`, the long qualifier adds noise and makes the starting kits hard to scan. Other creature files are being tidied the same way. I want these references written as plain flag names, with no change to behaviour. Every hero still gets the same talents, spells, tomes, rings, amulets and hotkeys. The achievement checks and combat penalties stay exactly as they are.

Today the hero setup switch calls `setTalentKnown`, `setSpellKnown`, `setTomeKnown`, `setRingKnown`, `setAmuletKnown` and `KeyConfig.setHotkey` with `BitDefines.*` constants mixed in among raw longs. The `CasualArcher`, `CasualWizard` and `CasualWarlock` cases are examples. The `setTalentKnown` override compares the incoming talent against `BitDefines.QUEST_BOSS` to award `Heritage.COMMON_LITERACY`. It also checks `BitDefines.UNDEAD` in the `BLISSFUL_IGNORANCE` test. The offhand and shield-bash bonus code subtracts 2 from the hit bonus when `BitDefines.CHATTY` is not known. None of that logic is wrong. The issue is only how the values are written.

My plan is to drop the `BitDefines.` prefix everywhere in this file so the names resolve unqualified. For that, the names have to be in scope. Most likely this takes a static import of the flag holder at the top of the file, or the names may already be reachable through the class hierarchy. I still need to check which is true before touching the call sites. The neighbouring files follow the same pattern, for example with `Enchantment.CAN_DODGE` and `PowerTalents.POWER_UP_1` becoming bare names.

Some of those neighbours go further and switch to domain-specific names such as `Talents.FOCUSED_CAST` or `Spells.VENOMOUS_ORB`. I could do that here as well, renaming each talent and spell argument to what it actually means. That is a bigger, riskier job, though. I would have to confirm the bit each domain name maps to for every call, and a wrong mapping quietly hands a hero the wrong kit. Keeping the identical identifiers and only removing the qualifier guarantees the values stay the same. I leave the literal `64L`, `128L`, `16L`, `4L`, `1L` and `1728L` alone for now.

The real hazard is name lookup. C# resolves a simple name against members of the enclosing class and its bases before it looks at static imports. So if this creature class or a base class has its own `UNDEAD`, `HIDDEN`, `QUEST_BOSS`, `CHATTY`, `CASTER` or similar, the bare name binds to that member instead. That could silently change a value or its type. Before changing anything I need to check for such collisions, and check that two imported holders do not both expose the same name, which would make it ambiguous. The `talent == QUEST_BOSS` comparison in the override matters most. If it bound to a different value, `COMMON_LITERACY` would stop unlocking or would unlock on the wrong talent. The same applies to the `COMMON_LITERACY` reward path, which grants `QUEST_BOSS` and `UNDEAD`.

Beyond this file, the using directive or import has to exist wherever these names are now bare. The other creature files in the same sweep need matching treatment so the style stays consistent. After the edit, no `BitDefines.` reference should remain here, and the build should not warn about ambiguity.

A test should create each hero type, `CasualArcher`, `CasualAssassin`, `CasualPaladin`, `CasualWizard` and `CasualWarlock` among them. It should then assert that the known talent, spell, tome, ring and amulet bitmasks and the hotkey slots match what they were before. It should also check three behaviours. Learning `QUEST_BOSS` completes `COMMON_LITERACY`. Reaching six known talents without `UNDEAD` completes `BLISSFUL_IGNORANCE`. A hero without `CHATTY` gets the 2-point hit penalty, and the damage bonus is set to -1 when it was non-negative, on both offhand and shield-bash attacks.